The area configuration search page has no constructor that takes its view model. That means the page can't be resolved through dependency injection the way the rest of the app now registers pages and view models. It also doesn't hook into the page lifecycle, and the promoter chosen on the previous screen never reaches the view model. The page should receive its view model from the container, forward navigation-supplied promoters, and load its item template.

Today this partial page has a query-property attribute for SelectedPromoter and an InitializeComponent that sets the navigation bar. It has no constructor that accepts AreaConfigurationSearchViewModel, though, and no SelectedPromoter property that Shell could set. Elsewhere the app is moving to a central registration of view models and pages, and OrderSearchPage now resolves its view model from the service provider and calls AttachLifecycleToViewModel. This page should follow the same pattern so that appearing and disappearing reach the view model. I will inject the view model through the constructor instead of newing it up. Because the page probably gets its data only through query properties, not IQueryAttributable, constructor injection fits better than the per-navigation resolution OrderSearchPage uses.

The SelectedPromoter setter casts BindingContext to the view model and calls SetPromoter, and does nothing if the cast fails. Shell normally applies query properties after construction, so the context should already be set. A null view model throws ArgumentNullException. I also need a loader that builds the AreaConfigurationItemTemplate's data template for the results list. The page and the view model still need to be registered in the service collection, which I should check. A test should confirm that navigating with a promoter ends up calling SetPromoter on the injected view model.